In the bandpass cut-off converter, the local holding the fourth binding value has the cryptic name `BPVm`. That suggests a view model when it is actually the bandpass limits. I want it given a clear, conventionally cased name so the conversion logic reads correctly, with no change in behaviour.

Right now the multi-value conversion reads `values[3]` into a local called `BPVm`. It checks that local for null. When `CutOffType` is anything other than `BreakType.LinearOrBytescaled`, it casts the local to `BandpassCutOff` to get `ValueConverter`. It then uses that converter to turn `val` into the linear/bytescaled domain. The name is the only problem. The "Vm" part points readers toward a view model, when the object is cast as a `BandpassCutOff`. The PascalCase also breaks the usual camelCase style for locals. I'll rename it `bandpassLimits` and leave the rest alone: no pattern-matching cast, no restructuring.

This is a pure rename inside one method, so the null check, the cast, the converter invocation and the `CutOffType` branch all keep the same logic. It's worth a quick search to confirm nothing else in the method uses the old name. A test isn't really needed. If one exists, it should simply show that converted pixel positions stay the same for both linear and non-linear cut-off types, and when `values[3]` is null.